The Vorlagen list of a Bauplan should name the templates that the plan's copied building blocks come from. Today the filter relies on the enum's default value rather than saying which kind of step it means. That is easy to misread and breaks silently if the order of Bauart changes. The list should depend explicitly on copied steps, and the documentation should say so.

Vorlagen is a computed, JsonIgnore'd property on the Bauplan record. It takes the Schritte whose Herkunft is non-empty and whose Art equals default, then dedupes the Herkunft values case-insensitively. Comparing against default only works because Bauart.Abschauen is presumably the enum's zero value. If anyone reorders Bauart or adds a member ahead of it, the list quietly starts counting other kinds of steps. The doc comment also says "every building block", which overstates it, because only copied steps have a template origin. I name Bauart.Abschauen directly and change the comment to "every copied building block".

I keep the Herkunft.Length check. Copied steps can still lack an origin, and empty strings should not appear as templates. If Abschauen really is the zero value, behaviour stays the same. Because the property is not serialized, persisted plans are unaffected. A test should build a plan that mixes Abschauen steps with other Bauart steps that also have Herkunft set. It should check that only the Abschauen origins come out, deduped regardless of case, and that empty origins are skipped.